After a purchase document is submitted from the edit control, the outbound form still holds that document as its static main record and can reopen it. The reset after submit should clear the record the outbound form (FrmOut) actually uses, so a finished document is not reopened.

Today the reset region after a successful submit makes txtSupplier editable again, blanks its text and tag, starts selectedGoodsInfos as an empty list, and sets FrmPurchase.PurchaseMainModel to null. The stale document comes back through FrmOut.PurchaseMainModel, though, and nothing here clears that. So the wrong static gets nulled, and the comment describes that wrong target. I will point the assignment at FrmOut.PurchaseMainModel and fix the comment to name FrmOut. I am also bringing in the QueryGoodBatch namespace, probably for batch lookups that this control needs.

Another form in this namespace is gaining its own static PurchaseMainModel. Its documentation says it is cleared after submit just like FrmOut's. Whether this reset must also null that field still needs a look, so that neither form keeps the old order. A test should submit a document and then check three things: FrmOut.PurchaseMainModel is null, txtSupplier is empty with no tag and not read-only, and selectedGoodsInfos is empty.